The shop panel script and several other UI scripts import editor-only namespaces and helper namespaces they don't use. That can break player builds and keeps them tied to old helpers. They should compile cleanly in a player build, with the daily shop refresh unchanged.

The shop panel starts with a pile of imports. There is UnityEditor and UnityEditor.SceneManagement, which cannot be used in a runtime script outside the editor. There are WWSpace, BestHTTP.JSON, and static imports of NetWorkSettings (listed twice), CSharpTool and GlobalEventManager. Nothing in this class seems to need them, so I am dropping them. The System, Linq, UnityEngine.AI and DOTween imports stay. The other UI scripts (the skill button, the skill panel and similar) carry the same block, so they get the same cleanup. The skill panel also moves from RaritySpecs.getSpecs to RarityConfig.getSpecs.

While removing the static imports, I am qualifying the daily-item refresh's use of counts as this.counts. That makes it plain that the random pick reads the panel's own field. I don't know whether a statically imported type also exposes a member with that name. The logic stays the same: random2 still indexes both counts and itemCosts, so the two arrays must stay the same length. A test should check that a player build compiles and that buying a daily item still rerolls its count and cost as before.